The checkbox input-form profile in CYBETO.FormDesigner.Model.InputFormProfiles reaches its constants and enums with the partly qualified prefix `Common.Const...`. That prefix is resolved relative to the enclosing namespace. Now that more types and namespaces are coming into the project, it is fragile and can fail to compile or bind to the wrong symbol. I want every reference in this class to resolve without ambiguity to CYBETO.FormDesigner.Common.Const, with no change in behaviour. The XML-serialized defaults, the length checks and the caption checks must stay exactly as they are.

Today the checkbox profile refers to `Common.Const.CommonConstants` and `Common.Const.CommonConstXML` throughout. It uses them for the `AddControlType` override, for the `[XmlElement("Type")]` and `[XmlElement("SubType")]` properties and their defaults (`ProfileType.Button`, `SubType.Check`), for the `MaxInputTextLength` comparisons on `NewValue` and `DefaultValue`, and for the six `CheckBoxCaption` comparisons in `isEnableCaption`. Inside namespace CYBETO.FormDesigner.Model.InputFormProfiles, the C# compiler resolves the leading `Common` by walking outward. It checks InputFormProfiles, then Model, then CYBETO.FormDesigner, and stops at the first `Common` it finds.

That lookup is the weak point. The project is gaining many files with broad using lists and new namespaces under CYBETO.FormDesigner.Model and CYBETO.FormDesigner.Common. If anything named `Common` turns up in a closer scope, the prefix stops meaning CYBETO.FormDesigner.Common. That could be a namespace or a type, or a member picked up through the imports in this file, which I still need to check. The result would then be a compile error or a silent rebinding. That is probably what is happening now, or about to.

I could add a using alias, or import the constant classes with `using static` as the new files do. Neither is ideal here. A using alias adds a name that can itself collide. `using static` of both CommonConstants and CommonConstXML would flatten their nested names into this file. For example, `SubType` and `ProfileType` would then clash with the `SubType` and `Type` properties that this class overrides. Writing each reference as `global::CYBETO.FormDesigner.Common.Const...` anchors the lookup at the root namespace. It cannot be captured by any future `Common` symbol, and it keeps each use readable in place. It is verbose, but the file uses this prefix in a bounded number of places.

Meaning must not drift. The defaults have to stay `ProfileType.Button` and `SubType.Check`, because they feed XML serialization through `XmlElement`. The length tests keep their strict `>` against `MaxInputTextLength`, alongside the `string.IsNullOrEmpty` guard on `NewValue`. `isEnableCaption` still accepts exactly Check, Circle, Cross, Diamond, Square and Star. The `Properties.Resources.PropertyCheckbox` reference is also relative, but `Properties` is a different root. I will leave it unless it shows the same problem, and note it as something to watch.

Sibling profiles in the same namespace very likely use the same `Common.Const` prefix. They need a look and probably the same treatment, so the build does not break in the next file over. I should also confirm that the abstract base declares these overrides with the identical enum types. A fully qualified name that resolves to the same type changes nothing there, but a mismatch would show up as an override error.

For testing, the main check is that the project compiles with the new types in place. Beyond that, a test should pin down that a fresh instance serializes `Type` as Button and `SubType` as Check. A value whose length equals `MaxInputTextLength` should pass, and one character longer should set `IsReadSuccess` to false, for both `NewValue` and `DefaultValue`. Each of the six caption constants should make `isEnableCaption` return true, and some other string should not take any of those six early returns.